Several local names across the scripts are misspelled: "taget" in the camera sizing code, "animatiopn" in the option animation helper, and "debugPoins" in the box movement script. The typos make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In BaseCameraScript, the orthographic size is found by dividing the screen aspect ratio by the native aspect ratio, built from GameManagerScript.NATIVE_WIDTH and NATIVE_HEIGHT. The two locals that hold this are named tagetRate and tagetRateDelta. The names are wrong, but the math is right. All I want is to rename them to targetRate and targetRateDelta. The result feeds c.orthographicSize and then the UI offset, and that formula must stay the same. Both names are local to this method, so nothing outside it can refer to them.

The same kind of typo shows up in OptionScript's setAnimationState parameter and in BoxMoveScript's DebugPoints lookup, so I'm fixing them together. Those are a parameter and a local. Callers pass the argument by position, so the rename should not break them, although named-argument calls probably deserve a quick search. No behaviour changes. The only check needed is that the project still compiles and the camera framing looks the same at a couple of aspect ratios.